Several EM algorithm classes carry leftovers: pointless (double) casts on values that are already doubles, and a Run factory that builds parameter and bound arrays it never uses. This clutter makes the estimation code harder to read. Tidy it up without changing any numeric result.

In EMAlgorithmBetaUniform.Run I build the object from pValues, initialEta0, 1 and initialBeta and return it. Between those two steps I set up param_i, lwr and upr, which look like starting values and bounds for an optimiser. Nothing reads them, so they are dead and only suggest a bounded optimisation that does not happen here. I'll delete them. Wiring them into a real optimiser call would change behaviour, which this tidy-up is not meant to do.

UpdateEta0 casts gammas.Sum() and gammas.Length to double. Since gammas is a double[], Sum already returns a double, and dividing a double by an int promotes to double anyway. Dropping the casts leaves the result the same, and an empty array still gives NaN. The sibling classes have the same cast on their eta0 update and on MeanPValues, so I'll clean those too. Existing tests should still pass unchanged, and it would be worth pinning down that eta0 equals the mean of gammas.